The JSON reader cannot round-trip some ordinary members. A `List<int>` does not come back, and neither does a dictionary keyed by strings. When a top-level array is parsed, an item that another item, or the item itself, already refers to is not resolved to the same instance. Serialized objects with plain value collections and shared references should load back exactly as they were written.

The dictionary reader pulls keys with `Read<List<TKey>>`. `Read` only accepts generic lists whose element is a value type or `ISerializable`, so a `string` key fails the "must implement ISerializable" check. Values take the array path only when `TValue` is a value type, so string values break the same way. I'll switch the test to "not `ISerializable`": those keys and values go through `Read<T[]>`, and only `ISerializable` elements use the list/child path. Probably the `List<>` reader for value-type elements also needs to go through `ParseProperty` instead of the child-object machinery. I'll update the `Read` summary to say that.

For arrays, `Deserialize(JArray, Type)` calls `Deserialize(JObject, Type)` directly and skips `ReadChild`. That is probably where objects are registered for back references, so a later item pointing at an earlier one, or at itself, is not tied to the right instance. `ParseArray` also returns a lazy `Cast<T>()`. Enumerating it twice would build fresh objects each time, which breaks identity. So I'll route array items through `ReadChild` and materialize the result with `ToList()`. The constructor should also keep `_context` and the content type, since reading children relies on that state. The tests use a small `Numbers` type. They check that list order and dictionary contents survive a round-trip, that `loaded[0].Next` is the same instance as `loaded[1]`, and that the self-referencing `c` resolves to itself.